Role figures such as other players, followers and guild statues stand on the map with no name floating over them, unlike NPCs. Players cannot tell who a figure is. Each role figure should show its name overhead, and that name should stay current when the figure is reused for someone else.

The player manager keeps a dictionary of PlayerVo by id and adds or removes players, but nothing gives a PlayerDisplay a name label. The HUD view can already attach a label to a transform through HudView.Instance.AddItem, and the display's Controller has a GoName slot. I am adding one static helper rather than inlining this at each place that creates a figure, because players, followers and statues all need it and the helper doesn't depend on the manager instance. It uses the Npc style at size 18.

The helper returns quietly when the display, its GoBase or its Controller is null, since the model may not have loaded yet. If GoName already exists, I only update its UILabel text so that labels don't pile up on reused figures. The callers still need to be wired in and checked. A test should confirm that calling the helper twice leaves one label showing the latest name.